The triangulation code mixes single-precision literals into double-precision arithmetic: the super-triangle midpoint and one branch of the circumcircle calculation multiply doubles by a float half. This reads like a precision mistake. I want these literals to be plainly double, with no change in behaviour.

Right now, xmid and ymid are computed as (xmax + xmin) * 0.5f and (ymax + ymin) * 0.5f. In the circumcircle routine, one branch sets xc = (p2.X + p1.X) * 0.5f. That is the branch just before the else-if on Math.Abs(p3.Y - p2.Y) < double.Epsilon, where yc is derived from m2, mx2 and my2. The lines around it, such as mx2 and my2, already use 0.5. The float literal is promoted to double before the multiply, and 0.5 is exact in both types, so the results do not change. The problem is readability: a reader has to stop and check whether precision is lost. Writing 0.5 makes the intent obvious and matches the neighbouring code.

This belongs with other small tidying I'm doing at the same time: dropping unused or redundant locals and redundant double casts elsewhere. So I'm not changing any algorithm. Since the values are bit-identical, a test only needs to confirm that the triangulation output for a fixed point set is the same before and after. It should include points that reach the branch that sets xc from p1 and p2.